The UI test helpers are not enough for the dashboard tests we want to write: login, the known-sender view with its Email, Lead Nurturing and Callbacks panels, unknown senders, and ribbon buttons. Today a test can pick up a half-finished dashboard load from the previous step. Waiting for a mail can also succeed too early when two mails show the same first name. When a wait times out, the message gives no hint of which window was in the way. The helpers should let these tests run reliably and fail with useful information.

Right now `LogIn` is synchronous. It writes credentials, hides the login pane and toggles the dashboard pane off and on, then clears `Messages`. If the dashboard is still busy with an earlier selection, that load can finish after the clear and post messages or fill fields that the next test then reads. The toggle also happens while whatever mail was last selected is still selected, so the dashboard probably starts loading it again. `Show` has a similar weakness. It selects the mail and then waits until `txtFirstName` equals the expected name and `cmdSubmit` is enabled. If the field already holds that name from an earlier mail, the wait passes at once and the assertions run against stale data.

I'll make `LogIn` async. First it waits until the dashboard is idle, meaning the pane is hidden or `cmdSubmit` is enabled, and only then does it write credentials. It calls `Mailbox.Explorer.Select()` with no mail so the re-shown dashboard has nothing left over to load. After the toggle it waits 300 ms, as `Show` already does, so late messages land before `Messages.Clear()`. Every caller now has to await it. The new dashboard tests do, and any other test that calls `LogIn` needs a look. In `Show` I take the dashboard reference before selecting and blank `txtFirstName`, so the wait can only pass once the new mail has actually filled it. I considered checking `txtEmail` instead, but clearing the field keeps the existing condition and works for any name.

When `Until` times out it currently reports only the messages. Most stuck waits here are probably caused by an unexpected modal or hidden form, so I'll add the names of `Application.OpenForms` to the timeout text and mark the invisible ones as hidden. That costs nothing when tests pass.

The tests need three small helpers. One clicks a ribbon `ToolStripButton` by name in a host window's tool strips. One reads the texts inside a `vNavPaneItem`'s `ItemPanel`, going one level into its child controls, since each entry is a container holding labels. One exposes the current stored token via `CustomCredentails.readCredentails()` so tests can compare tokens before and after a login. The panel helper depends on that nesting. If the panels ever add another wrapper level, it will return the wrappers' texts rather than fail loudly. The dashboard test waits until `navCallbacks` has entries before asserting on it.

I'm also dropping the fake `xdg-open` that `Start` puts on `PATH`. It copied opened files to a `.opened` sibling, and keeping it means every run writes an executable into the temp directory and changes `PATH`. Whether any test still relies on those `.opened` files needs a check before I remove it. `Crm.Token` is a related problem. It blocks on `GetAccessToken(...).Result`, and since `Start` calls it on the UI thread, a continuation that needs that thread could deadlock. Wrapping the call in `Task.Run` avoids that.

The tests should pin several things down. A known sender fills company, last name, email, city, lead status, prefix and the "Update to CRM" caption. The three panels hold the expected entries, and Callbacks has exactly two. The More/Less button hides and then shows the mailing address panel again. Showing a second mail right after the first must not return early. An unknown sender gets guessed fields and "Add to CRM". Login with an empty user name, or with wrong credentials, shows the right message and saves no credentials.